The data grid's mouse handling and layout code is hard to follow because much of its state and many of its helpers have one-letter names. The grid index class has fields called i, e, g and h and methods called b and c, the grid has private methods c and a, and a border-colour helper is called a. Readers must hunt for what each one means. I want these given descriptive names across the grid code so it reads clearly and is safer to change. Behaviour must stay exactly as it is: hit-testing, scrolling, highlighting and layout.

Right now the mouse handlers work entirely through the grid index's one-letter members. A double-click arms editing by passing columnCursor.i and bodyTarget.i as out arguments to HitTestCell, then calls BeginEdit. Mouse-down checks bodyTarget.h and then columnCursor.h for a scroll-bar hit and starts tracking on the first one hit. Mouse-move, mouse-up, the highlight refresh and mouse-enter forward to highlightAttributes only while columnCursor.i is -1. PaintContent starts with a(r) to lay the grid out. The doc comments already say what each member means: the cell under the keyboard cursor, the header items, the marker space, the scroll bar, the scroll step, clamping First, and placing the cells before painting. The names just don't say it.

So this is a pure rename. The names I choose follow those comments: CursorIndex, HeaderItems, MarkerSpace and ScrollBar for the fields, ScrollStep and ClampFirst for the index methods, InvalidateLayout and EnsureLayout for the grid's private c and a, and GrowSize for BorderColors.a. One option is to turn the fields into properties while I'm here. I am not doing that, because HitTestCell takes the cursor index as an out argument, and a property can't be passed that way. Keeping them as internal fields holds the change to names only, with no change to semantics.

The edge cases are about keeping behaviour the same, not adding new behaviour. The -1 sentinel for CursorIndex still gates highlighting. The scroll-bar check order stays bodyTarget first, then columnCursor. ClampFirst still clamps First to at most TotalCount minus VisibleCount and at least 0, then syncs the bar. ScrollStep still returns 1.0 divided by the hidden count, or 1.0 when nothing is hidden. Two of the mouse comments still name the old fields (bodyTarget.h and columnCursor.i). They need a look so they match the new names.

Every use has to move together, or the build breaks. That covers the constructor setting CursorIndex to -1, ApplyLayout and LoadState calling InvalidateLayout, UpdateScrollPosition dividing by ScrollStep, and the keyboard scroll path calling ClampFirst. It also covers the scroll-bar paint and reset code, InvertHeaders, MeasureColumns, the marker-space setup, MeasureRows, and callers of BorderColors.a. Other callers elsewhere in the project probably exist and still need a search.

A test should pin down the behaviour that must not change. Clicking a cell while armed should set both cursor indices and start an edit, and a miss should start no edit. Highlight callbacks should fire only while the column cursor index is -1. Dragging where both bars report a hit should track the horizontal body bar. Scrolling past either end should clamp First and leave the bar position equal to First times ScrollStep.